After restarting and loading saved firmware templates, adding a new template and then deleting it also disturbs a template that was already saved. Templates added after a reload need to stay distinct from the loaded ones, so deleting one never affects another.

When the view model loads saved templates, both load paths loop over templateInfolist and add each entry to firmwareTemplateData. Neither loop touches the templateID counter, so after a restart it still holds its starting value. The next AddCommand probably assigns an ID that a loaded template already has. RemoveTemplateInfo probably matches templates by TemplateID, so removing the new template also hits the old one with the same ID. I still need to confirm both of these against the code.

My fix is to raise templateID to the largest loaded TemplateID, using Math.Max inside each of the two loading loops. Doing it where templates enter the collection keeps the counter right for every later add. I could instead scan the collection on every add, but that changes the add path for no gain. An empty load leaves the counter as it is. I also need to check whether AddCommand increments before it assigns, so a new ID never equals the maximum. The test restarts with a fresh view model and adds a template with a new name and passcode. It then removes that template and checks that it is gone while the earlier loaded one remains.